In the CAD/CAM editor's mesh list, lower-jaw meshes are labelled "upper jaw", and each mesh view model seems to start without its model type, so descriptor-dependent state can be wrong on load. Toggling a mesh's visibility also notifies listeners before the change happens, so the UI may show stale visibility. Labels, types and visibility should be correct right away.

In this view model, the static _lowerJawText is set from Resources.MeshDescriptor_UpperJaw_Text, which is a copy-paste slip. Every lower-jaw mesh therefore shows the upper-jaw caption. The fix is to use MeshDescriptor_LowerJaw_Text. In the constructor, _title and _name are copied from meshAnnotationModel, but _cadCamMeshDescriptor is not. The comment right after says initial validity depends only on the model type, so that field needs to come from meshAnnotationModel.ModelType before validity is computed. Otherwise the check probably runs against a default value.

The IsVisible setter raises PropertyChanged("IsVisible") before it writes to _meshAnnotationModel.IsVisible. A binding that re-reads the getter during the notification gets the old value. I'll move the notification after the guarded assignment. It will still fire even when the value is unchanged, which is harmless, and I'm keeping the existing guard. Tests should check that a lower-jaw model gets the lower-jaw text, that the descriptor and validity match ModelType after construction, and that a PropertyChanged handler reading IsVisible sees the new value.